In the calibration view model, the list of pressure sensor modes does not stay in step with the compatible optodes. When the list refreshes, modes for optodes that are still connected are removed, and duplicate modes keep being created. Separately, the temperature-mode setter fails when the selected mode is cleared to null. The pressure sensor list should track the devices correctly, and clearing the temperature mode should work without an error.

The sync code compares two different kinds of object. `compatibleOptodes` holds `AppDaqDevice` wrappers, but each `OptodePressureViewModel` in `PressureSensors` stores the inner `Device`. The removal loop casts `optodeMode.Device` to `AppDaqDevice` and calls `Contains`, so the check probably never matches and every existing mode gets removed. The creation loop compares `x.Device == optodeItem`, which is the inner device against the wrapper, so it never finds an existing mode and always creates a new one. The existing comment already says as much. I'll compare against the wrapper's `.Device` in both places, using `Any(d => d.Device == optodeMode.Device)` for removal. I'm choosing this over storing wrappers in the modes because other code probably depends on `Device` being the inner device. The reference equality should hold if the wrapper always exposes the same instance, which still needs a check.

In the temperature-mode setter, the comment message is built from `value.Name` before the null check that follows. Setting the mode to null therefore throws. Using `value?.Name` avoids the exception, and the message simply ends empty. A test should refresh with the same optodes twice and confirm the mode count and instances stay the same. It should also confirm that a removed optode drops its mode, and that setting the temperature mode to null does not throw.